Under Mono, `KillProcess(name)` fails to end the running instances of a program. Such a program runs as "mono path\name.exe", so looking it up by process name does not find it. The method should end every process running that program, whether it runs natively or through Mono, and it should still include the calling process.

Today `KillProcess` calls `Process.GetProcessesByName(name)` and kills each process it finds, swallowing any exception. Under Mono on Linux, a managed program's process is the mono runtime, and the .exe path only appears as an argument. If that path was written with backslashes, Mono does not take the name from it, so the lookup by name returns nothing and nothing is killed. I will walk `Process.GetProcesses()` instead and kill a process when either `ProcessName` equals `name` or its /proc/<id>/cmdline has an argument whose last segment, split on both '/' and '\\', is `name + ".exe"`. Splitting on both separators is what handles the backslash case.

The cmdline file may be missing on non-Linux systems, and a process can exit while I read it. I guard the read with `File.Exists`, and the existing try/catch absorbs the rest. That catch also covers processes I am not allowed to touch. An argument that only contains the name, such as "othername.exe", must not match, so the comparison is on the whole segment. The file probably needs `System.IO` and `System.Linq` usings, and that still needs checking.

A test should start a program under Mono using a backslash path, call `KillProcess`, and assert that no process running that .exe remains. It can read each process's command line through /proc to find them.